The lobby test that equips a weapon, a part and a talisman gives the leader weapon 204 and part 501, but these IDs no longer fit the game data as the other tests now read it. The weapon should be the one the data assigns to the leader character, and the part should be a scope that belongs with that weapon. Otherwise the test exercises a mismatched setup.

EquipWeaponPartAndTalisman gives the player weapon ID 204 with CHARID 0, and part 501 with WEAPONUID -1, which the comment calls a scope. Elsewhere the tests now treat 209 as the weapon of character 101. The data test asserts that WeaponTable[209].useChar is 101, and the battle setups pair 101 with 209 where they used to pair it with 204. The skill type list has also been reordered to follow CharTable order. So the old IDs were probably chosen under a wrong reading of the tables. Once the leader's weapon becomes 209, part 501 probably no longer fits it. I will use 521, on the assumption that PartsTable lists it as a scope for weapon 209.

I still need to check that PartsTable[521].weaponID is 209 and that 521 really is a scope. If it is not, the equip step in the UI could refuse the part, or place it in the wrong slot. Everything else stays as it is: the stats, the grades, both talismans with the worn one's USEUID of 101, and the tile lookup. The test should still confirm that the weapon, the part and the talisman each end up equipped on the leader.